The message box list page builds its view with variables named like `localLabel1`, `localStackLayout1` and `positiveButton`. These names say nothing about their purpose, and `positiveButton` is wrong: it is the clear action and uses the negative button style. The detail page has the same generic names. I want descriptive names so the page construction reads clearly and does not mislead future edits. Behaviour must stay exactly the same.

The list page constructor casts the view model to `MesListVM`. It then builds a heading label with `mesbox_list_title` in `Heading3Style` and a grid holding a button with `mesbox_list_clear`, styled `NegativeButtonStyle`, that calls `OnClear()` and sits at column 1, row 0. It puts the label, `emptyLabel`, `listView` and the grid into a margined StackLayout and passes that to `AddChildView`. The names `localLabel1` and `localStackLayout1` are meaningless, and `positiveButton` contradicts the button's text, style and handler. That is a trap for anyone adding a real positive action later. I'll rename them to `titleLabel`, `clearButton` and `layout`, which describe their roles.

This is purely a rename. The order of children, styles, margins, grid position and event wiring all stay identical, so there is no new edge case. I'm not pulling the construction out into helper methods or a shared base. That would change structure, and a rename gets the readability gain at no risk. `MesDetailPage` uses the same `localLabel1`/`localStackLayout1` pattern, so I'll rename there too for consistency. Everything is local, so no other code should break, but a quick search for the old names is worthwhile. A test of the list page's child order and the clear button's `OnClear` wiring would pin down that nothing changed.